The grid setup names the product-code column's variable with a generic name, while the neighbouring columns use names that match their data. I want these names to be consistent so it is clear which column each block configures. The grid should look and behave exactly as it does now.

In InitializeDataGridView the first column is a DataGridViewTextBoxColumn held in a local called colTextBox. It is bound to "ProizvodSifra", named "ProizvodSifra", set read-only, given the header "Производ" and added to Columns. The very next block uses colProizvodIme, so the generic name breaks the pattern and hides which column the block builds. Renaming the local to colProizvodSifra fixes that.

Because it is only a local variable, the column's Name, DataPropertyName, header and read-only flag stay the same. Any code that finds the column by name keeps working. I still need to check that colTextBox is not reused further down the method for another column, because a partial rename would then fail to compile. The same cleanup probably belongs in the quantity handler, where kol_model and kol_matrijal hold each other's values and should be swapped so the names fit. That swap leaves its result unchanged. There is no behaviour to test beyond a clean build and the grid still showing the same read-only product-code column.